The hardware list window for 3.51 databases checks whether a hardware item has remote-control targets, but the check gets the query type where the connection timeout belongs. It should use the configured connection timeout, like the other database lookups, so that slow servers behave consistently.

When the window loads, it calls CaricaValoriPerControlloRemoto350 with the server, database, TipoQuerySQL_internal, the organization and hardware SIDs, and TestoInfoSic. If that returns True, it shows MenuStripHardwareControlloRemoto and maps the slots onto Connessione01 to Connessione15. The third parameter is probably meant to be the connection timeout. The remote-control reader in FunzioniTabelle takes a ConnectionTimeOut As Short right after the database name. The neighbouring log-loading form also passes ConnectionTimeOut_internal right after the database name. VB's implicit conversion may still accept the query-type value, so the lookup would run with a meaningless timeout instead of failing at compile time.

The fix is to pass ConnectionTimeOut_internal, which the window already holds. I also need to check whether CaricaValoriPerControlloRemoto350 still uses the query type anywhere, and whether other callers pass the same wrong argument. A test should confirm that the menu appears only when at least one address or NetBIOS name exists, and that the lookup honours the configured timeout.